The game mode classes are hard to read because their locals carry meaningless names. The constructors fill the AI tuning arrays through a counter called `num`. The win-condition methods track the leader's progress in another `num`, and elsewhere there are `array` and `flag` locals. A reader has to trace every use to learn what each one holds. I want these locals renamed across the game modes, the race mode included, so that each name says what it holds. Behaviour must stay exactly the same: same tuning values, same countdown, same win detection.

In the race mode constructor, one int local `num` serves as an index into `newTargetTimeStart`, `newRevengeCheck`, `newBoostChanceStart` and `newBoostTimeStart`. It fills slot 0 and slot 1 of each array and is reset to zero between them. In the race win check, a second `num` holds the highest `raceCount` among live, colliding players. `countdownValue` is then set to `levelGoal` minus that value. Both names hide their purpose, and the same pattern repeats in the tail ram, star chase, space block and eight-ball modes.

I'll rename the constructor counter to `slot`. That matches the existing comment style elsewhere, which already talks about slot 0 and slot 1. The leader value becomes `leaderRaceCount`, and each sibling mode gets a name for its own stat, such as `leaderHitCount` or `leaderStarCount`. I could replace the counter with literal indices 0 and 1, which would be shorter. I'm keeping the increment-and-reset shape instead, so every mode stays a pure rename and is easy to compare against its neighbours. Folding the tuning into a shared helper on the base class is a bigger, riskier change for a readability task.

Edge cases are only about not changing meaning. The `>` comparison, the `CollOn`/`Deleted` guard and the subtraction stay untouched. So does the existing comment that the race countdown is left as-is when the goal is reached. I'll also update any comment that names the old variable, such as the eight-ball counter note and the space block note about the unused distance. The other modes need the same treatment, with `array` becoming `playerList` and `flag` becoming a descriptive bool. A test should pin down that `countdownValue` equals `levelGoal` minus the top `raceCount`. It should also check that the tuning arrays hold the same values at indices 0 and 1.